On the Modify Trade form, the bordered value labels (trade number, back-office id, participant code and similar) show up empty under Mono, so a user cannot see which trade they are changing. They should show their full values inside their borders on Mono, as they do on Windows.

The form copies the trade number, back-office id and participant code into labels on Panel1. Those labels have a border. Under Mono, an auto-sized bordered label is made exactly as large as its text, with no room left for the border. Mono then skips any line of text that does not fit whole inside the label, so the label draws blank. I could set fixed sizes in the designer, but the values vary in length. Padding alone would not help, because Mono would still size the label to the text only.

So, once the texts are set, I turn off AutoSize on every label in Panel1 whose BorderStyle is not None. I size each one to TextRenderer.MeasureText of its text and font, plus 4 pixels each way for the border. Labels without a border are left alone. A test should open the form with a known trade and check that each bordered label is at least as large as its measured text.